In the temperature converter program, the arithmetic for the three conversions (Fahrenheit, Celsius and Kelvin input) is hard to read. Every numeric constant, such as 5.0, 32.0, 9.0, 1.8 and 273.15, is wrapped in an explicit cast to `Microsoft.SmallBasic.Library.Primitive`. The formulas should read like the plain math they express, so they are easy to check and maintain. The program must keep computing and printing exactly the same Celsius, Fahrenheit and Kelvin values for any input it reads.

Right now each conversion branch reads a number with `TextWindow.ReadNumber()` into a Primitive variable. It then computes the other two scales with expressions like `(Primitive)5.0 * (fahr - (Primitive)32.0) / (Primitive)9.0` and `celsius + (Primitive)273.15`. The math is simple, but the repeated fully qualified casts make up most of each line. That makes it easy to miss a wrong constant or operator. The need is readability, not a behaviour fix.

I plan to drop the casts on the numeric literals only and write them as bare doubles. This probably relies on Primitive providing an implicit conversion from double, and on its arithmetic operators taking Primitive operands. I still need to confirm that in the library. I keep the casts on the string literals in the `TextWindow.Write` and `WriteLine` calls. There the cast decides which `+` applies when a string is joined with a Primitive, so removing it there is a separate question and outside what I need.

The main risk is operator overload resolution. If Primitive also converts implicitly to double, an expression like `fahr - 32.0` could be ambiguous between Primitive and double subtraction. It could also quietly bind to double arithmetic, with the result converted back on assignment. `5.0 * (...)` has a bare double on the left, so it is the case most worth checking. Whichever operator the compiler picks, the results for ordinary numeric input should be numerically the same. Still, the expressions must compile without ambiguity errors. I also need a look at how Primitive behaves when `ReadNumber` returns something unusual, in case the double path and the Primitive path differ there. Evaluation order and operator precedence stay as they are, since only the cast wrappers go away.

Nothing else needs to change; the variables and output lines stay the same. A test should feed known values through each branch and check the printed text. Examples are 212 Fahrenheit giving 100 Celsius and 373.15 Kelvin, 0 Celsius giving 32 Fahrenheit and 273.15 Kelvin, and 273.15 Kelvin giving 0 Celsius and 32 Fahrenheit. Checking the exact output strings also confirms that the formatting of fractional results has not shifted.